Opening the leaders card list more than once piles up duplicate entries. Every time the panel is enabled, the list is rebuilt on top of the items left from before. The items also sort wrongly once there are ten or more, because UITable orders children by name and "item10" sorts before "item2". Each enable should show exactly one set of items, sorted by level as intended.

Right now the enable path sets isinit to false, so Update calls addlist again. addlist instantiates a child under this.table for every entry in cardList and never removes the children built on earlier enables. That is why duplicates appear. The names are "item" plus the bare index, or Count minus i on iPhone. UITable sorts its children by name, and plain numbers sort as strings, so "item10" lands before "item2" and the order breaks once there are ten or more items.

The fix happens in addlist before the new items are built. I walk this.table's children backwards, since I'm removing as I go. I only destroy the ones whose name starts with "item", so any other children of the table stay. I clear each one's parent before calling Destroy, because Destroy is deferred and the old item would otherwise still be counted and sorted this frame. For naming I use T.getOrderStr on the index so names are zero-padded to a fixed width. I should check that its width matches the "D6" padding the test now expects, as in "item000000". The enable comment needs to say that addlist now removes the old items. The test should pin the padded path to item000000, expect Lv.9 first, and count exactly five active txt_leader sprites, so duplicates would fail it.